Some XML doc comments in the breeding report parameter selection code start with a bare "Bug 3703" line above the real description. That tracker reference tells a reader nothing and clutters the IntelliSense summary. The doc comments should describe only the behaviour, leaving the code unchanged.

Two properties in this class carry the attribute DependOn(nameof(HideHealthHistory)). Each has a summary that opens with "Bug 3703" and then explains the real point: the "Parité de … à …" and "Nature des soins" chapters become read-only once "Masquer historique" is checked. The ticket number is noise. Anyone hovering over the property sees it before the real explanation, and it means nothing without the old tracker. The same cleanup is going on in neighbouring files, which drop STEP markers and bug numbers from comments and region names, so I am following that convention here.

I am deleting only the "Bug 3703" line in each summary. The French description, the DependOn attribute and the property bodies stay exactly as they are, and the summary tags stay well-formed. Nothing runs differently, so no new test is needed. The only check is that the build and the XML doc generation still produce no warnings.